On Mono, the program's synchronous WCF calls hang for ever on the UI thread. Mono's HttpWebRequest continues its own awaits on the caller's context, and the UI thread is blocked waiting for them. The program needs a UI context that avoids this hang. The test harness that runs scripted sessions must run them under that same context, so that the tests exercise what the real program runs.

Today the test harness starts one STA background thread. On it, it creates a Control and pushes it into WindowsFormsSynchronizationContext's private static "invoke_control" field by reflection. Then, for each session, it makes a fresh WindowsFormsSynchronizationContext, installs it and posts the script to it. The program itself is moving to a custom SynchronizationContext, ContextoUI, set up in Program.Main with AutoInstall turned off. Under ContextoUI, continuations of the framework's own GAC-assembly state machines go to the thread pool, and every other Post goes to the UI thread through BeginInvoke. So Mono's HttpWebRequest no longer deadlocks against a synchronous call.

The harness should mirror that rather than keep the reflection trick. That trick patches Mono internals and would test a context the program no longer uses. On the session thread I set AutoInstall to false and build one ContextoUI there, because its constructor creates its control and must run on that thread. I keep it in a static and reuse it for every session instead of building one per session. Its CreateCopy returns itself anyway. The per-session SetSynchronizationContext and Post stay as they are. I also drop the old comment about the static control. A test should pin down that an await in a script, with a WCF call in flight, resumes on the session thread and does not hang.